When the page's model sets one card number in place of another, the card number view shows the new number stuck onto the end of the old one's digits: the four groups keep the previous number's digits and the new ones follow them. A number should show only its own digits, however it was set. Also, after the user resets the number to type a new one, the typing should start fresh for each group. A test should show that replacing "5555666677778888" leaves no "5555" on screen.

In CardNumberPropertyChanged the four entries are emptied. Then, for a 16-character value, each of FirstLabel through FourthLabel is filled by appending characters 0-3, 4-7, 8-11 and 12-15 with +=. The handler never empties the labels itself. It counts on the caller doing that, and only the reset path in ChangeCardNumber does, by clearing the labels before setting CardNumber to empty. When the view model assigns a new number directly while one is already shown, nothing clears the labels, so the new digits are appended after the old ones.

I could try to make every caller clear the labels first, as the reset path does. But the binding can change from the model at any time, and the handler is the one place every change passes through. So the handler should empty all four labels next to the entries before it appends. Assigning each group as a substring would also work. I'll keep the appending loop and just fix its precondition, and update the comment that says the labels must already be empty. The clearing in the reset path is now redundant but harmless after the fade-out, so I'll keep it and reword its comment. An empty or non-16-character value now leaves the labels blank, which matches the intent of a reset.

In that same reset path, FirstCount through FourthCount are probably per-group digit counts used while typing. Without resetting them, typing a new number could start from stale counts, so I'll set all four to 0 before clearing CardNumber. The test should set one number from the page's model, pump, set a different one, pump, and then assert that the new first group appears and the old digits "5555" do not.